The cmap table writer, and the other table writers, emit big-endian fields through helpers with opaque names like lcu and lct. A reader cannot tell what width or signedness each field has without looking up the helper. I want these calls to read as what they write, so the cmap layout can be checked by eye. The bytes written must stay exactly the same.

Today CmapTable.Write sends the platform id, subtable count and each subtable's two 16-bit fields through BinaryHelper.lcu. It reserves each subtable's offset slot with lct(stream, 0u) and records the position in array. After the subtables are written, it seeks back and patches each slot with lct(stream, position3), a long. The comment calls that slot a 32-bit offset, but nothing at the call site says so. I plan to move every call onto BinaryHelper methods whose names give the width and byte order, and to do the same in the other writers that share these helpers. The alternative is adding comments beside each call, but the next writer would have to repeat them.

The risk is a wrong mapping. The same old name does not land on the same new name everywhere, so I check each site's argument type and intended width rather than renaming blindly. In the cmap writer the offset slot matters most. The reserved placeholder and the later patch must go through the same overload. I still need to confirm that the overload accepting 0u and a long still emits four bytes, as the comment says. If it emits two, the subtable data and every patched offset shift. A test should compare Write's output byte for byte with the current output for a table with several subtables. It should also check that each offset slot decodes to the position where its subtable starts.